Several test classes each carry a private copy of the helper that runs frames until a condition holds. The WorldMailTests copy stops after a fixed number of frames while the others stop after a time limit. All test classes should share one helper with the same limit.

In WorldMailTests, RunUntil runs at most 200 frames and sleeps 10 ms after each one, so how long it waits depends on how long the frames take. SoldierTests, NetworkTests and CityTests each have their own version with a 5-second deadline and a 1 ms sleep. The copies have drifted apart, so a slow server reply can fail in one class and pass in another. I will move the deadline-based version into one internal static class, Frames, and bring it into each test file with a using static. That keeps every call site as it is. I am not switching the tests to PlayerLoop.RunUntil because it takes its timeout as an argument, and the current callers rely on the short sleep that gives the socket threads time to run.

Every private copy has to go. If one stays, it quietly shadows the shared helper and the limits drift again. That covers the three classes besides WorldMailTests, and possibly other test files that still need a look. After that, some imports such as System.Threading may no longer be used in those files. No new test is needed. The existing waits in these classes should still pass under the common 5-second limit, including the WorldMail ones, which now get more time than before.